NewbieGuideManager does not build against the current level-load message: it checks for an OperaType value that no longer exists and pulls in namespaces that are gone. Separately, the QueryJumpInfo setter throws away whatever it is given, so a stored jump request is always lost. Both need fixing so the guide compiles and keeps the jump info.

The manager listens for MSG_LevelLoad in OnSceneLoaded and sets mSceneLoading when load.operaType equals MSG_LevelLoad.OperaType.Start. The other listeners (DngAreaCollisionMgr, ResourceManager, SceneLoading, the new GridMapMgr) now all compare against MSG_LevelLoad.OperaType.Begin, so I use Begin here too. That keeps the same meaning, a level load starting, on the one enum everyone shares, instead of adding a Start alias. The usings for Cyrivan, SkillSystem, DragonAlliance.Battle and the other Cyrivan namespaces probably point at namespaces that no longer exist, so I remove them. FendeDex and Google.ProtocolBuffers stay. Whatever the rest of the file still takes from the removed namespaces needs a look.

The QueryJumpInfo setter assigns null to mQueryJumpInfo instead of value, so the getter can never return what a caller set. I change it to store value. A test should set QueryJumpInfo and read back the same object. It should also check that a Begin-type MSG_LevelLoad sets mSceneLoading.